The counter that throttles interstitial ads in the MoPub wrapper is called `CountShowINt`, a cryptic name that reads like a typo. It should be renamed to clearly say it counts interstitial show requests, so the throttling logic reads plainly, with behaviour left exactly as it is.

Right now `MoPubApi` keeps a private static int `CountShowINt`. The interstitial show path bumps it on each call that gets past the early return. Once it reaches 3 or more, it resets the counter to zero, logs `ReadyForVideoAd`, and calls `MoPub.showInterstitialAd` with `InterstitialAdUnitId`. The name is unclear: the odd capitalisation hides that it counts interstitial requests. I'm renaming it to `CountShowInterstitial` so it matches the method that uses it.

This is a pure rename. The `>= 3` threshold, the reset to zero and the static lifetime all stay as they are. I'm not touching the threshold or moving it into a named constant, so the diff stays trivial. The field is private, so nothing outside the class should reference it, but I'll still search the project to confirm. No behavioural test is needed beyond checking that an ad still shows on every third call.